The enum-style formatting attribute parsers (alignment, colour, view angle, storage mode and others) have to be moved onto the shared XML attribute parser. After the move they should still build, resolve their XML types without ambiguity, and clearly report attribute values they do not recognise as invalid.

Each parser, such as AlignmentAttribute, derives from EnumAttributeBase. Its Parse override calls ReadValues (Parse against valueMap in StorageMode) against its values map and returns early on a match. On a miss it falls through to ParseUnmatched, or ParseDefault in StorageMode. I want these classes on Dalronia.Xml.Css.Attributes.CssAttributeParser, with misses going through ReportInvalidValue. I still need to check whether ParseUnmatched did any fallback work beyond reporting, such as setting a default, so that nothing quietly goes missing.

Rewriting every class header would touch many files. Instead, a namespace-scoped alias maps EnumAttributeBase to CssAttributeParser. I also pin ParseContext, IXmlNode and XmlTree to Dalronia.Xml, because the new base's namespace may bring in clashing names. I alias IAttributeValue as well, under XmlValueAttribute in most files and MappedAttribute in StorageMode. Why the names differ is unclear, and it needs a look. Tests should cover two things: a known short name such as "ctr" still yields its code, and an unknown name produces an invalid-value report on the parse context.